The detail view model tracks its page state with bare integers: 0 for adding, 1 for viewing, 2 for editing. Their meaning lives only in comments. The states should be expressed by name so the code reads clearly and a wrong number can't slip in unnoticed.

Today InitializeVisibilities sets ModelState to 1, and the two relay commands call SetStateTo(2) for edit and SetStateTo(1) for details. SetVisibility then switches on 0, 1 and 2. Only the trailing comments say which number means adding, viewing or editing. A separate Core.Helpers.ModelState type with New, View and Edit exists, so I'll use those names directly. The property, SetStateTo's parameter and the switch cases all need to agree with that type. Both New and Edit show the edit panel, and View shows the detail panel. I'm keeping that mapping, and only the literals change.

The same cleanup happens in the tag dialog, where State values of 1 and 0 become named rule-mail states. There the field stays numeric and gets a cast, which is probably because TagViewModel.State is a short. I still need to check whether ModelState and SetStateTo are declared with the enum type or kept as an int. If they stay int, these assignments need casts too, and I need to look for other callers that still pass numbers. A test should confirm that the view state shows only the detail panel and that both new and edit show the edit panel.